Changing the chart force unit in the settings does not update charts that are already on screen. They keep showing values and labels in the old unit until the view is rebuilt. Trying to re-initialise the series fails, because setting them up a second time collides with the entries created the first time. The existing series should switch to the newly chosen unit in place, so the charts stay consistent with the settings without reopening anything.

InitSeries reads User.Settings.ChartsUnits.ForceUnit and walks every segment in Charts. For each segment it builds a fresh dictionary and calls _allSeries.Add with the segment Id. It then works out a coefficient and unit text per AllTypes value (Momentum types get 0.001) and adds Left, Right and Total SeriesModel entries. Because Dictionary.Add throws on a duplicate key, the method can only ever run once. The comment even says so. That is why a unit change has no way to reach the series already shown.

I want to reuse InitSeries rather than copy the per-type coefficient and unit logic into a separate updater, because two copies would drift apart. The public entry point the settings flow calls simply runs InitSeries again. When a segment already has an entry in _allSeries, I reuse it instead of adding a new one. When a type already has its series, I call SetUnit on the existing Left, Right and Total models with the coefficient, strForceUnit and a?.TryGetAt(0/1/2), then continue. I keep the same instances rather than replacing them, because views are probably bound to those objects and may hold data already plotted. I still need to check that SeriesModel has a suitable SetUnit and that the settings code calls the new entry point.

There are a few edge cases. A segment or type that did not exist on the first pass still gets created normally. A null a gives SetUnit null values, as the constructor path presumably does. Duplicate segment Ids no longer throw; the segments would instead share one set of series, so I update the comment to say that. A test should call InitSeries, change ForceUnit, then call the new entry point. It should check that nothing throws, that the SeriesModel instances are the same objects, and that they carry the new coefficient and unit, including for Momentum types.